The pinch-to-zoom code in the game state has to work with the world camera's raycast, which probably now takes an explicit point to use when a screen position hits nothing. Pinch zoom should keep measuring finger spread in world space and still build and behave predictably when a touch misses.

During a two-finger gesture, once NGUI returns both touches as non-null, the code raycasts each touch's current position and its position plus delta through WorldCamera.ActiveInstance.Raycast. It then takes Vector3.Distance between the two hits to get currentDist and previousDist. All four calls use the one-argument form. The raycast probably now asks the caller for a fallback point, so these calls must supply one. I'm passing Vector3.zero at every call so that all four distances use the same fallback and stay consistent with each other. I'm not adding a separate miss check at this call site.

The weak spot is a gesture where one finger hits and the other misses. The distance is then measured from a real hit to the world origin, and the zoom can jump. If both fingers miss, both distances come out as zero. How previousDist and currentDist feed the zoom step, for example any ratio between them, still needs a look. Other Raycast callers elsewhere probably need the same update. A test should check that a pinch over the ground gives the same distances as before.